Callers of the players list window get only a button type when it closes. To learn which player was picked, they read an untyped PassedData and cast it. They also push raw pPlayer arrays in. The window should report the chosen player on close, ask for its own data, and take typed enemy entries.

Right now IPlayersListWindowController raises Closed with only a WindowButtonType. Whoever opened it has to read PassedData, an object, and cast it to find out which player was chosen. The caller also sets SearchInputAnswer, which is write-only, and feeds the list through SetFarPlayerInfosList with pPlayer[]. Result flows through a side channel, so a wrong cast or a stale value slips by silently. I want Closed to carry the result directly as Action<WindowButtonType, EnemyInfo>. That matches how the input, map and rent-chunk windows are moving to closed events that report the outcome. I'll add RequestPlayersList so the window asks for data when it needs it. SetFarPlayers will take List<EnemyInfo>, and Show() will open the window. The interface also picks up IInteractableViewController.

I need to settle one edge case: what EnemyInfo arrives on a cancel or plain close. Probably null, and subscribers have to cope with that. I'll update the implementation and every subscriber that used PassedData or SetFarPlayerInfosList. A test should check that closing after a selection passes that same EnemyInfo, that a cancel passes the cancel button type, and that RequestPlayersList fires on Show.